There is no test that walks a phase-five player through the world-part tutorial chain. The chain starts at money production, opens the craft window, speeds up a craft, closes with the unchecking hint and ends by granting a bazaar slot. Nothing catches it if a tutorial stalls, if buttons stay locked, or if the reward is lost. A test should take a returning Nature part through every step and check the closing state.

The world-part tests already have helpers for this. Part places a part, TapPart opens it, and RunClosingTutorials clears the hints that appear first. The harness scene now puts the craft window under a parent, and the window sits off screen while it is closed. So before the part is tapped, Player.ScreenPoint on a craft choice button should throw InvalidOperationException. Asserting that first shows the window only becomes reachable once it opens. I set "Faza hry" to 5, run the closing tutorials for 2.5 seconds, and record player_bazzar_max_items. Then I tap the part and step through the nine expected tutorial names in order. For each one I run in half-second steps, at most ten times, until TUTORIAL_MANAGER.name_last_used matches. I assert the match, then tap the button_tutorial_close of the last tutorial.

The tricky step is worldpart_craft_otvorenie2. It probably needs the craft choices refreshed, so just before it I send worldparts_craft_refresh to button_shop, the same call CraftChoices makes. At that point I also check that Button.ENABLE_ALL_BUTTONS is false, which shows the chain is still locking input mid-tutorial. At the end, ENABLE_ALL_BUTTONS must be true again and the bazaar slot count must be one higher than the recorded value. The bounded wait keeps a stalled tutorial failing on its name instead of hanging.